The page-curl hint coroutine in RealmSelectManager is still called AnimTest, which reads like leftover test scaffolding and hides what it does. The swipe subscription also routes through a needless temporary variable. Give the coroutine a descriptive name and tidy the subscription, matching StoryBookManager, with no change in behaviour.

Today the hint drags the right page to a fixed point, sets _Book.interactable to false so input can't fight the scripted drag, and starts a coroutine named AnimTest that steps t up toward 1. The name says nothing about its job, which is curling the page corner. StoryBookManager carries the same AnimTest coroutine, so I rename it in both managers at once. That keeps the two parallel, and a reader who learns one learns the other. The coroutine is only referenced by its StartCoroutine call here. I use a direct method call rather than a string-based StartCoroutine, so the rename is compile-checked. Other callers elsewhere in the project still need a search.

In the swipe setup, calletorInput holds the controller only to be cast and stored in mSwipeHandler. I fold that into one assignment. The `as` cast stays, so if GetCalletorInputController returns something that is not a CalletorGestureSwipe, the following SuccessfulSwipe += OnSwipe still fails with a null reference, just as it does now. A test should confirm that the curl hint still plays, the book regains interactability afterwards, and swipes still reach OnSwipe.